The contact-support email handler in HeroSettingContactCtl builds several values it never uses: a start time from the game clock, a support mail address, the player's base data, and an empty address list. Clean these out so the handler only does the work that matters to it.

In action_email_btn I see a DateTime built from 1970 plus TimerManager.GameTime(), a mail_addr fetched from MailModel.GetSupportMailAddress(UserData.GetServerId()), a city_base from UserData.GetBaseBasic(), and an addr_list. None of them is read later in the part of the handler I'm working in. The hashtable filled for the direct mail uses only the type, a fixed uid of 1, and the content string val. So these locals are leftovers. They cost lookups on every tap and make the handler look like it depends on server id and base data when it doesn't.

I'll delete the four declarations and leave the hashtable construction and the val logging alone. Before deleting, I still need to scan the rest of the method below this point to confirm nothing further down refers to them. The compiler would catch that anyway. The calls I'm dropping are probably plain getters, but I should check that GetSupportMailAddress and GetBaseBasic have no side effects the email flow relies on. A manual check that the contact-support mail still sends with the same payload is enough.